In the template designer, a line gets corrupted when you drag one of its ends. If an end is dragged above the other end, the line's points no longer match what the user drew. They shift again as soon as the mouse moves over the page. Separately, a cell that has no print settings attached throws when drawn instead of showing its text. Lines should keep exactly the points the user set. Cells should draw their text even without settings.

Today line.AllFocus, which computes the hit rectangle, has a side effect. When _y > _y2 it sets _y to _y2, so the start point moves instead of the two values being swapped. Hovering calls it, so a line whose second end sits above its first gets its start point overwritten. I'll make AllFocus work on local top and bottom values and leave _y and _y2 alone. In resizeFocus_FocusResize the drag swaps the x values when the ends cross, but it adds y only after that swap and never swaps y. That pairs each x with the wrong y. I'll apply the y delta before the crossing check and swap y together with x, so each point stays whole.

For cells, the draw path and the rectangle code both read pntSeting.DrawMode without a null check. A fresh cell has no pntSeting, so it probably fails with a null reference. With no settings I'll treat the cell like design mode, using Text plus suffix and the template rectangle.

The test should drag a line's end from 100,100 to 200,50, then hover at 150,75, and assert the points are exactly 100,100-200,50. It should also draw a bare cell into a bitmap without throwing. The mouse handlers are non-public, so the test calls them through reflection.